The calendar drop-down has no images to draw with. Its close button, its previous and next year and month arrows, and its background cannot be loaded through the resource class like the other skin bitmaps. The calendar needs these images to render properly.

The resource class in CCWin.Properties exposes each skin image as an internal static Bitmap property whose getter calls GetBitmap with the resource name, as DevExpressMiniDown does. The calendar's images have no such accessors yet, so calendar drawing code cannot fetch them in the same way. I'll follow the same pattern and add six properties. They are reset for the close button, YearLeft, MonthLeft, MonthRight and YearRight for the arrows (all 13 x 13), and Calendar_bg for the 180 x 180 background. Loading the bitmaps ad hoc from files or streams in the calendar control would break with how every other skin image is reached.

The names have to match the embedded resource keys exactly, because GetBitmap looks them up by string. The bitmaps themselves probably have to be added to the resource file, and the calendar control needs to use these properties. A test should check that each property returns a non-null bitmap of the stated size.